The generated Xamarin binding callbacks in SImagePicker.Xamarin.Activities refer to their own activity types by bare namespace-relative names. That lookup can break or resolve to the wrong type when a same-named namespace or type exists elsewhere, for example FlexibleAdapter.Xamarin or nested Xamarin namespaces. All type references in the bindings should resolve unambiguously so the binding compiles reliably.

Right now each n_GetLayoutResId callback, for example in CaptureConfirmActivity, declares __this as SImagePicker.Xamarin.Activities.CaptureConfirmActivity. It passes the same bare name as the generic argument to global::Java.Lang.Object.GetObject. That code sits inside namespace SImagePicker.Xamarin.Activities, so C# starts the name lookup from the enclosing scopes. The project now also carries names like FlexibleAdapter.Xamarin.Adapters and SImagePicker.Xamarin.Adapters, plus an IPickerAction that lives in SImagePicker.Xamarin. With those in place, the leading SImagePicker or Xamarin segment can bind to something unintended. The neighbouring lines already use global:: for Java.Lang.Object, so prefixing global:: to our own types fits the existing style. It also removes the ambiguity without renaming anything.

I'm making the same edit in CropImageActivity, BasePickerActivity, CaptureTempActivity and PhotoPickerActivity. In PhotoPickerActivity I'm also fixing the IPickerAction base reference to its actual namespace. The DoNotTransfer ownership stays as it is. The check is a clean build plus a quick run confirming that GetObject still hands back the right managed peer.